The test harness's fake game server keeps no state under the session's data directory. Because of that, a fresh Session cannot model a process restart where the server's saved state survives or is reset together with the client's data. The server's state should live alongside the rest of the session data.

Right now Session builds its GoldServer from only ServerIp and ServerPort and then starts it. The server therefore has no directory of its own inside dataDir. The comment on the constructor says a Session is a fresh process start with its data in dataDir, but that promise covers only the engine side and not the server. I want to give GoldServer a storage path so it can keep its state on disk. The path should come from the same root the engine uses: a "GoldServer" subfolder under Application.persistentDataPath, which the earlier setup probably points at dataDir.

For this to work, the GoldServer constructor needs a third parameter, and it has to load and save its state from that folder. That code still needs a look. It should probably create the folder if it is missing. A test should create two Sessions one after the other on the same dataDir and check that server-side data from the first is still there in the second. It should also check that a new dataDir starts empty.